The DAO, entity and entity-collection interfaces require more members than their contract should. The DAO interface requires a scalar-aggregate query, entities require Save and Delete, and collections require SaveMulti. Every implementer has to supply these. The interfaces should declare only the core fetch and delete-by-filter operations.

Right now the DAO interface declares GetMulti, then GetScalar, which takes an IEntityFields (only the first field is used), a transaction, a filter, relations and a group-by clause. After that comes the delete-by-filter method. GetScalar is a separate concern from fetching and deleting rows, and declaring it on the interface forces every implementer to support aggregates. The same problem exists in the entity interface, which declares Save and Delete, and in the collection interface, which declares SaveMulti. So I'm trimming all three interfaces together. I considered marking these members obsolete or moving them into a side interface, but that would keep the obligation on implementers. Dropping them outright is cleaner.

The risk is callers that reach these members through the interface type. They will stop compiling, so I still need to search for uses of GetScalar, Save, Delete and SaveMulti made through the interfaces. Concrete classes can keep their own public methods, but without the interface binding. A build of all implementers and callers should confirm that GetMulti and the delete-by-filter method are still declared and still resolve the same way.